The conversion code reaches the message helpers through an opaque global alias, `_g1220`, which hides what is actually being called. The project is being moved toward readable, descriptive names. The Messages class should be referred to only by a clear name, with the meaningless alias retired, so callers are easier to follow.

The Messages file currently declares `global using _g1220 = Sharp_Conversion_Logic.Messages;`. It sits next to the more descriptive aliases `MessageCalculator`, `ConversionReport` and `UnconvertedCodeReporter`, which point at the same class. The comment above the pass-facing wrappers (`_g1228`, `_g1234`, `_g1235`) says the passes call them via `_g1220`. That alias tells a reader nothing. The other files in this cleanup are swapping similar opaque names for real class names, such as `StringHelper`, `PatternMatchingHelperMethods` and `CommentConstants`, so I want to drop `_g1220` too.

I could map it to one of the existing descriptive aliases. I prefer the fully qualified `Sharp_Conversion_Logic.Messages`, because it names the real class with no alias lookup. I'll update the comment to match. Deleting a global alias breaks every remaining use anywhere in the project. Each caller, like the `_g1220._g1234()` call in `_g2119`, has to switch to `Sharp_Conversion_Logic.Messages`. The other files still need a search for leftover uses. No behaviour changes, so the check that matters is that the build succeeds and the existing conversion tests still pass.